The test that runs two queries and then waits for two captured frames is flaky. If it reads the output files while a background write still has one of them open, the read throws an IOException and the test fails. The test should wait for completed output.

Right now the test runs Query twice. It then polls Frames() up to 50 times, sleeping 100 ms each time, until at least two frames come back. After that it calls Frames() once more and asserts that there are exactly two. The frames are written in the background. While a write is in progress the file stays open, so reading it inside Frames() can throw IOException. That exception can come from any poll or from the final read, and it fails the test even though the data would have shown up a moment later.

I'll make the polling loop the single place that reads. Each pass sleeps, calls Frames() inside a try, and keeps the result. An IOException is caught and ignored, and the loop simply tries again on the next pass. This also removes the separate final read. If no read succeeds, frames stays an empty list, so the count assertion fails with a clear message rather than an IOException. The assertions on the first frame's SQLQuery stay as they are. A comment should explain why IOException is swallowed.